EML export from an MBOX mailbox has several faults. Messages that share a subject should each get their own file instead of one overwriting another. Characters such as "?", "<" and ">" in a subject should not produce an invalid file name. A message that cannot be parsed should be skipped without losing the final message when the mailbox has no trailing newline. The mailbox file should no longer be held open after export. Answering Yes to Cancel during an export should stop it: no files should be written and no completion box should appear. Tests should cover each of these.

Right now each message's file name comes from its subject, with only ":", "\", "/" and spaces stripped. Two messages called "Lunch plans" both become "Lunchplans" and the second overwrites the first. A subject like "Why? <now>" keeps its "?", "<" and ">", which Windows does not allow in file names. I want a helper, GetUniqueFileName, that takes the output folder, the subject and the extension. It should strip the characters a file name cannot hold and add a suffix like "(2)" when the name already exists. That is better than stripping a longer list inline at every save site, because the collision check needs to see the folder anyway.

Cancel is the second fault. The folder loops only check TreeNode.Checked and the message loops only check the message count, so nothing watches the cancel state. Pressing Cancel and answering Yes probably leaves the worker running, and it still raises "Export completed successfully...". Cancellation already seems to set isexport to 1. So I add isexport == 0 to the folder condition and break out of the inner loop when isexport == 1, in every format branch, not just the one I am testing.

The reading fault still needs a look in the parser. A line that is not a header should make that message be skipped, not end the export. The final message must survive when the file does not end in a newline, which means the loop has to flush whatever it has buffered at end of file. The reader should also be disposed so the mailbox is released afterwards.

The test helper Export currently does everything at once: it opens the form, picks the format, browses, presses Ok, closes the unregistered-version box, closes the success box and closes the form. The cancel test has to step in before the success box, so I split it. Start stops after the first box and returns the running form. Export calls Start, then closes the success box and the form. The existing callers keep working.

For names, I export three messages: two called "Lunch plans" and one called "Why? <now>". I check that the Inbox.mbox folder holds exactly "Lunchplans.eml", "Lunchplans(2).eml" and "Whynow.eml". I sort both sides so the test does not depend on directory listing order. For reading, I place a bad line between two messages and trim the file so the last message's body ends it. Then I check that Before.eml exists and that After.eml's text body contains "Last line". Finally I open the mailbox with FileShare.None, which throws if anything still holds it.

For cancel, I use 3000 messages so the export is still running when Cancel is pressed. I press Cancel, answer Yes, wait for the press to return, and give the worker a second to wind down. Then I assert two things: the destination has no files at any depth, and no MessageBoxForm is open. Requiring an empty folder is strict. I still need to confirm that the worker cannot write a file between closing the first box and the cancel taking effect; otherwise this check becomes timing-dependent. The fixed sleep is another weak point, but without a completion signal from the form it is the simplest way to let a late box appear if one were going to.